Three forms (purchase, sales and customer payment) each carry their own copy of the same small helper for building a parameterised query on the shared database connection, plus a private command object that every query on the form reuses. The copies can drift apart. The forms should instead share one helper on the existing database class that gives each query its own command, so the SQL and the saved data stay exactly as they are now.

Right now frmPurchase holds an OleDbCommand field, cmd, and a private Command method. On each call that method points cmd at dbclass.OleDbCon, swaps in the new SQL, clears the parameters and binds each value as "@value". frmSales and frmCustomerPayment have the same method word for word. So one command object is reused for every query on a form: the voucher lookup in cboCompany_SelectedIndexChanged, and the purchase insert followed by the supplier balance update. Each call overwrites the state of the last one. That works while every call runs to completion straight away, but it is fragile, and the code is copied three times.

The forms already create a dbclass instance named db, so I am moving the helper there as a public method and calling db.Command from each form. I am not keeping the reused-and-cleared object. The shared version builds a new OleDbCommand on every call, which means the Parameters.Clear step is no longer needed. It still assigns the command to dbclass's own cmd member, which that class probably already declares, and I still need to check what else reads that member. OleDb binds ? markers by position and ignores parameter names, so reusing "@value" for every value is fine. What matters is that the values are passed in the same order as the markers. Each call site keeps its SQL and argument order as they are. The forms still use OleDbDataAdapter, so their OleDb imports stay.

A test should check that a purchase inserts a row with the correct supplier, company, voucher, quantity, rate, amount and date, and that it raises the supplier's balance by quantity times rate. It should also check that choosing a company still fills the voucher list. The same checks apply to the sale and customer-payment flows in the other two forms.